In the Tools helper class, two local variable names say nothing about what they hold. The enum type in GetValueFromDescription is called typeFromHandle, and the shifted month in GetOkresFinansowy is called num. Rename them so the intent is clear to readers, with behaviour left exactly as it is. This is part of a wider naming cleanup.

GetValueFromDescription stores typeof(T) in typeFromHandle. It throws InvalidOperationException unless that type is an enum, then walks its fields looking for a DescriptionAttribute. GetOkresFinansowy adds 6 to the month and keeps the result in num. If num is over 12, it returns the next year followed by "0" and (num − 12) as two digits. Otherwise it returns the current year, "0" and num as two digits. Neither name tells a reader what the value means, so I'll rename them to enumType and fiscalMonth. That matches the existing comments, which talk about enum types and the three-digit month part.

This is a pure local rename, so there are no callers to update and no signature changes. I'll leave the guard, the "0" literal, the "D2" format and the > 12 boundary exactly as they are. Other files are getting similar fixes (dateFisrtDay becomes dateFirstDay, extraPayOfInv becomes rekordy), but those are independent. Any test should simply confirm the output is unchanged. Month 6 should give year + "012". Month 7 should roll to next year + "001". A non-enum T should still throw.